In the Modbus message builder, the local flag that tracks whether a register is marked as a single register is named as if it only concerns writes. It also decides the read path, so the name misleads readers. It should be named to match what it actually means, and behaviour should not change.

The builder reads RegisterSpecialParams.HasFlag(RegisterDetail.SingleRegister) into a local called WriteSingleRegister. That boolean is checked in both branches. In the Hasdata branch it picks the single-register write codes, and in the no-data branch it makes the code add 1 to messageToSend. The comment above it already says the flag selects codes 5, 15 and 1, so it governs a read code as well as write codes. The "Write" prefix is therefore wrong for half its uses, and someone editing the read path could misjudge what it controls.

I'll rename it to IsSingleRegister, which matches the enum member and sits alongside the existing IsArray. I'm keeping it as a local instead of calling HasFlag inline at each use, so the flag is computed once and the comment stays next to it. Both places that read it need updating. Nothing else depends on a local, so this is purely a readability change, and the messages built should come out the same.